In the receipt-printing code that builds the QR payload, the padded total is held in a local variable named `ccc`. The name says nothing about what it holds, which makes the QR-building logic harder to read and maintain. Give it a descriptive name. Printed output must not change.

Right now the code pads `cSuma` with ten leading spaces into a string called `ccc`. It then takes the rightmost 8 characters with `Functions.Right` and concatenates them into `cQRData` after `cDate` and the first five characters of `cCas_1`. The only problem is the name. `ccc` sits among other terse locals like `cE`, `cL` and `cEE`, and you cannot tell from it that it is the right-aligned sum field. I will rename it to `cSumS`, which follows the surrounding convention of a `c` prefix plus a meaning. A larger cleanup of `cE`/`cL` would widen the change without need.

The value and how it is used stay exactly the same, so the QR data and the bytes sent through `RawPrinterHelper.SendStringToPrinter` should not change. I still need to check that `cSumS` does not already exist in this scope, and that `ccc` is not used later in the same block. The rename has to cover all three places where the variable appears. A check should confirm that `cQRData` for a given date, time and sum comes out identical before and after.